Each time a character is selected, the characters view subscribes a fresh handler to the global character-killed event and never unsubscribes it. Handlers pile up across selections and stay subscribed after the view is destroyed. Only the current selection's handler should stay subscribed, and none should remain once the view is gone.

Right now the selection method adds an anonymous lambda to Character.OnCharacterKilled on every call. The lambda captures the selected character and guards itself with `this != null && character == killedCharacter`, so stale handlers do no harm. But they are never removed. The static event keeps a reference to every lambda, and through it to every previously selected character and to the view, for as long as the event lives. Because the handler is anonymous, there is nothing to unsubscribe with.

I'll store the handler in an `Action<Character>` field. On each selection I unsubscribe the previous handler, build the new one and subscribe it. An OnDestroy that unsubscribes the field covers teardown. Removing a null delegate from an event is a no-op, so the first selection and a destroy before any selection need no special case. I'm keeping the `this != null` check as cheap insurance. A test should pin down that after several selections, killing an earlier figure does not hide the selection, and that killing the current one still does.